Posting an order with fulfilments or refunds but no payment list fails. It should instead save the order and create its receipt with no payments, because orders are legitimately sent without payment information and should not be refused or crash.

When receipts are built for an order here, the code maps orderDto.OrderPaymentsDto straight into ReceiptPayments rows with no null check. An order that has fulfilments or refunds but a null payment list throws a null reference. The existing comment even says such orders must carry a payment list. I want a null list to mean "no payments", so the receipt is created with an empty payment set. Coalescing to an empty List<PaymentDTO> keeps the mapping in one place and avoids branching. Each row still gets the receipt total rather than its own amount. That stays consistent only because SaveOrderInDb allows at most one payment, so I'll keep the comment on that and rewrite the part about the null requirement.

The same dereference exists in the service. The max-one-payment check counts the list, and the other ReceiptPayments mapping maps it, so both need the same guard or the request dies earlier. A test should post a fulfilled order with a null payment list, expect success, and check that the receipt's TotalAmount equals the order value.